The toast tips in the gift-sending panel ("请先挑选礼物~", "不可以送自己礼物哦~" and the "送出成功：…" confirmation) currently take one of their display settings from the panel's gift-highlight alpha. Any change to how selected gifts are highlighted therefore also changes how these tips appear, which is an accidental coupling between two unrelated visuals. The tips should show with a fixed, predictable setting of their own, the same for all three messages, so their look stays stable whatever highlight styling the panel uses.

In UISendGift, each tip is made by loading the Dialogs/Img_ErrorTips prefab, creating it under transform.parent, and calling ErrorTipsCtl.Show with the message and three numbers. The last two are already literals, 1.0f and 0.25f, but the first of the three is fHighLightAlpha, a field whose name says it is a highlight transparency for the gift selection. That is almost certainly a borrowed value: whatever the second parameter of Show controls (probably a fade or timing setting, which I should confirm in ErrorTipsCtl), it has nothing to do with how a selected gift is tinted. Tuning the highlight would quietly change the toasts.

The fix is to give that argument a fixed value of its own, 0.125f, at every call site: the "pick a gift first" tip in both send branches, the "can't gift yourself" tip, and the success message after sending. I am writing the literal straight into each call to match how 1.0f and 0.25f are already passed, rather than adding a new field or changing ErrorTipsCtl's defaults, since ErrorTipsCtl may be used from other screens with their own values. fHighLightAlpha itself stays as is and keeps serving the highlight. I should search the file for any other Show call that still passes it, so no tip is left tied to it.

Edge cases are few. The coin-shortage branches between these calls may show different dialogs, and I leave them alone. To check, each of the three messages should look the same whatever fHighLightAlpha is set to in the inspector, and all should behave alike. Changing the highlight alpha should alter only the gift highlight, not the toasts.